When the mod starts with an old settings file, for example a version-2 file with an empty whitelist, the repaired values are never written back to disk, so the file stays stale. A file that gets repaired on load should be saved right away at startup with the current version and the repaired values.

Today ExposeData calls EnsureDefaultsMigrated in both the LoadingVars and PostLoadInit phases without writeIfChanged, so loading fixes the values in memory but never writes. The constructor then calls EnsureDefaultsMigrated(true), which saves only if the repair changed something. By then the load has already repaired everything, so that second call finds nothing to change and no write happens. The comment above that call promises that a version-2 file with an empty whitelist gets saved, and it does not.

I'll keep loading free of writes, since writing from inside Scribe would be wrong. Instead I'll record the load-time result in an internal flag, repairedOnLoad, OR-ing it across both phases so a change in either one counts. After the migrate call in the constructor, I'll call Settings.Write() when the flag is set. A test should start the mod on a version-2 file and check that the file on disk now shows version 3, the interruption setting set to True, a threshold of 4 and three whitelist entries.